When two incremental diffs (neither of them a reset) are combined into one, the result is simply the later diff, so everything the earlier batch added, changed or removed is lost. Clients that receive the combined diff miss those nodes, edges, render entries, relations and meshes. Combining two incremental diffs should give one incremental diff that has the same effect as applying both in order. Reset handling should stay as it is.

The combining method builds a merged record only in its first branch. There, removal lists are emptied and each collection is folded with `Later`, which keeps the latest entry per id in first-sighted order and drops ids the later batch removes. In every other case it returns `next` unchanged. That is fine when `next` is itself a reset, because a reset replaces everything. It is wrong when both diffs are incremental: the earlier diff's additions and removals simply disappear. I am keeping the existing branch and the `next.Reset ? next` case, and adding a third case that produces a non-reset diff. It takes `next.Version` and `next.State`, and merges each of the five collections (nodes, edges, render, relations, meshes) with `Later` as before.

The removal lists need their own rule, so I am adding a small `Gone` helper. An id counts as removed if the first batch removed it and the later batch does not add it back, or if the later batch removes it. Together with `Later`, this means three things. Something added and then removed shows up only as a removal. Something removed and then re-added shows up only as an addition. Something removed once and never re-added stays removed. Meshes and their removals can be null, so they still fall back to empty lists. A test should combine two incremental diffs and check each of these cases. It should also check that independent changes from both batches survive and that the version and state come from the later diff.